The session proxy's receive and request handling is full of leftover debugging code. Many branches build diagnostic strings that are never logged. They compute header sizes that are never read and copy strings into temporaries that go nowhere. One declaration even assigns a variable to itself. The result is a steady stream of compiler warnings and code that is hard to read. It also does formatting work on every packet for no effect. I want these dead locals and no-op statements gone, with packet contents, parsed results and events staying exactly as they are today.

The proxy currently does a lot of work it throws away. In the import branches for monitor and wall info, the notification handlers, and the ShowMonitorLayout and ChangePattern responses, each block builds a `strlog` or `str` with `string.Format`. The block then moves on to `Marshal.FreeHGlobal`, `Fire_OnResponse` or its closing brace without passing the string to anything. The request builder declares `int nHeaderSize = Marshal.SizeOf(...)` in nearly every case, then calls `SetHeader` with the body size and serializes through `Binary_StructuresToBytes`, so `nHeaderSize` is never read. The `ChangeCamera`/`TileEventClear` case goes further, with an if/else that exists only to format two unused strings.

Two spots are odd rather than merely unused. The wall-mode response declares `WallInfo WallInfo = WallInfo = (WallInfo)...`, which assigns the local to itself. The wall-layout notification assigns `strWallPattern` to `test`, copies that into `Test_`, and stores the result of `Parse_wallPattern` in `bParse`, which nothing reads. These are what produce the "assigned but never used" style warnings, and they hide the code that matters.

My approach is to delete the dead locals outright. I considered wiring the strings into a real logger, since they look like intended diagnostics. But no logging call appears near any of them, and adding logging would change runtime behavior and output. That is a separate decision from cleanup. Where a value exists only to sit next to real work, I keep the work. `Parse_wallPattern` takes `WallInfo` by `ref` and fills it in, so the call must stay. I'll pass `string.Copy(WallInfo.strWallPattern)` directly and drop the temporaries and the unused return. Keeping one `string.Copy` preserves the argument the method receives today. The self-assignment simply becomes a plain cast into the declaration.

There are edge cases to check. `string.Format` with null arguments does not throw, so removing the format calls inside the try blocks guarded by `NullReferenceException` handlers doesn't change which exceptions occur. The one format call with a possible side effect is in the ShowMonitorLayout ex response, which calls `m_arrCamUUID.GetLength(0)`. If that array were ever null, the format would throw before `FreeHGlobal` and `Fire_OnResponse`. Removing it means the response now fires in that case. I think that is the correct outcome, but it is a behavioral difference worth knowing about. The heartbeat case sized its unused header from `CS_HEADER_PACKET` while building an `SC_HEADER_PACKET`. Since the value was never used, deleting it changes nothing on the wire.

Beyond this file, I should search the project for similar unused `strlog`/`nHeaderSize` patterns in sibling proxies. Those probably carry the same warnings, but I'll look before touching them. I also need to confirm that nothing later in these blocks refers to the names I'm removing. Since each declaration is block-scoped inside its case, any stray reference would fail to compile, so the build itself is a good check.

A test should pin down that the refactor is behavior-neutral. For each request type, the bytes from `Binary_StructuresToBytes` should match a recorded baseline. The wall-layout notification should still produce a `WallInfo` populated by `Parse_wallPattern` from the pattern string. The ShowMonitorLayout, ChangePattern and import responses should still add the same objects to `m_lstData` and raise `Fire_OnResponse`. Finally, the build should come out clean of the unused-variable warnings in this file.